The toolbar's Open button has no test that drives the file dialog and checks that the chosen picture actually gets opened. The save-profile test already steps through the same dialog by hand. Both tests should work the dialog in one shared way so they stay consistent.

Right now SaveProfileWritesTheCurrentConfiguration fills in Mono's file dialog inline. It finds the first ComboBox whose DropDownStyle is DropDown, sets its Text to the path, and clicks the dialog's AcceptButton. I want a new test for the Open toolbar button that needs exactly the same steps. Copying those two lines would leave two places to fix if the dialog's layout assumptions ever change. So I am moving them into a ChooseFile(dialog, path) helper on Host, next to the other dialog utilities. The save test then passes a lambda that calls it. It still checks the written profile with ConfigurationTests.AssertSame against ProgramConfiguration.FromFile.

The helper is still tied to Mono's dialog structure. The lookup uses First, so it throws if no matching combo box exists. That failure is acceptable because it points straight at a layout change. The new test should pin down that clicking "Open", choosing a generated .gif and accepting leaves control.ImageFile.Url equal to that path.